When something fails while a busy layout is being shown or restored, the exception is silently swallowed. That leaves no trace of what went wrong. Such failures should be recorded through the app's logging so they can be diagnosed. The layout must still always leave the busy state afterwards.

This helper in the layouts area runs a sequence of awaited steps, including a Task.Delay(100) that gives the background color time to be restored. All of it sits inside a try with an empty catch (Exception). After the catch, layout.IsBusy is set back to false. The comment there explains that swallowing exceptions is what keeps the layout from staying busy. The swallowing is deliberate and should stay. The problem is only that the failure vanishes without a trace.

I'll bind the exception to a variable and pass it to LogService.Current.Error, which needs a using for BabySleepTracker.Infrastructure.Services. Rethrowing would break the guarantee that IsBusy gets reset, so I won't do that. I'll reword the comment to say exceptions are logged rather than swallowed. It is probably worth checking that LogService.Current is initialized before this runs and that Error cannot throw; a throw there would skip the IsBusy reset. A test should force a failure inside the try and then check two things: the error is logged, and IsBusy ends up false.